The game supports only two maps in its per-map lookup tables. Adding two more maps breaks things, because the ground-outside-bounds pattern table and the empty-ground part table have no entries for them. Index lookups for the new maps would go out of range. All four maps should load and draw their empty ground correctly.

Two per-map tables in gameSystem are indexed by map number. map_over_ptn_tbl holds (stop area, pattern) pairs for the ground outside the scroll bounds. map_null_parts_idx_tbl gives the part drawn for empty ground, with -1 meaning a blank tile. Each currently has two entries. Once the map count grows to four, reading either table with map index 2 or 3 probably throws an out-of-range error. I'm extending both tables rather than guarding the lookup with a bounds check, because a fallback would hide a missing entry instead of making each map's data explicit. The new maps have no outside-ground patterns yet, so they get empty arrays. They also draw blank tiles for empty ground, so they get -1, matching the existing maps.

Other per-map tables still need a look, since they may be sized to two as well. map_kabuse_start_tbl is declared here but filled elsewhere, and so do the map data files for the new maps. A test should load each of maps 0 through 3 and draw a frame with the scroll at its edges, confirming there is no index exception and that empty ground renders blank.